The map scale shared between processes is unreliable. When the scale is the first session value set in a new session, the shared store gets opened under a different name from the one that holds the user name and level. Whether another process sees the scale then depends on which value happened to be set first. I want the scale, the user name and the level to sit in one session store whatever the order they are set in, so that any process reading that store gets all three. A test should cover the case where the scale is set first.

The SBScale setter stores the value in m_mSBScale. Outside web-service mode it then writes it to the shared store through m_VarShar. If m_VarShar is still null, the setter opens the storage under "LMS". Its own comment says this differs from the other session values, which the reader side expects under ModCommon.UserTable. If another property opened the handle first, the scale goes into that handle instead. So the result depends on order. A process that opens ModCommon.UserTable and reads "m_SBScale" only finds it if something else created the handle before the scale was set.

The fix is to make "LMS" and the store of the other session values (ModCommon.UserTable) one and the same, so the setter's first open lands where readers look. I could instead teach readers to also look under "LMS". That would keep two stores alive and push the quirk onto every consumer, so I am not doing it. Whatever I change to align the names, I still need to check the other code that opens the store under either name. The comment on the setter then has to state plainly that "LMS" is that shared store, not an exception.

The existing test J12 sets the scale only after the user name and level, so it never hits the bad path. I will clear the static m_VarShar by reflection to simulate a fresh session, and set SBScale first. I will use a value that is unique per run (built from Environment.TickCount) so a stale value left in the store can't pass by accident. Then I set the name and level. The compiled helper process opens ModCommon.UserTable and now also reads "m_SBScale". The test asserts that all three come back joined by "|". The later standalone assignment of "1:500" becomes redundant and goes away.